The click handler on the mission buttons looks up three scene objects and stores them in locals called gameObject, gameObject2 and gameObject3. These names say nothing about what each object is: the mission main screen, the mission ranking view, and the weekly ranking result popup. The first one also hides the component's own gameObject property. To see which object gets which message, a reader has to go back to the lookups each time. I want the locals to carry descriptive names so the routing reads clearly, with no change to which messages go where or when.

Right now OnClick plays the button-click sound. It then finds three objects: the one tagged "missionMain", the one tagged "MissionRanking", and the one named "MissionWeeklyRankingResultPopup". It branches on targetName and sends each object its message. The main object gets ExitEvent, OnMissionMain, OnMissionRanking, OnMissionMedal, or OnLeftRightDayButton with true for "DayLeft" and false for "DayRight". The ranking object gets PrevPaging or NextPaging. The popup gets OnExitPopup, but only for "WeeklyExit". All of this works. The trouble is that the locals are called gameObject, gameObject2 and gameObject3. The first of these hides MonoBehaviour's own gameObject inside the method. A reader can easily mistake it for the button itself, and must keep the numbering in their head.

I'll rename the three locals to missionMain, missionRanking and weeklyResultPopup, matching the tag and object names they come from. I'm only renaming. The lookups, the three independent null checks, the order of the if/else chains and the message strings all stay exactly as they are. The three blocks stay separate ifs, so every null check still runs on each click, though the target names they test don't overlap and at most one message is sent. I'm keeping that as it is. Folding it into a switch or a lookup table is tempting, but it would change the control flow and isn't what I'm after. The comment about the true/false argument for the day buttons stays next to its branch. Other click receivers are getting the same kind of rename, such as the "MyFriend" lookup in MyFriendClickEventReceiver, so the style stays consistent.

Because nothing changes in behaviour, the main check is that the code compiles. I also need to confirm that no gameObject reference in the method was meant to be the component's own object. Here every use was the found missionMain object. A test could pin this down: for each targetName, the right object gets the right message and argument, and nothing is sent when an object is missing.